When the character equipment panel resets its slots, only slot 4 ends up with a click handler. Slots 0 to 3 keep whatever handler they had before, so clicking them may do nothing or act on stale state. Every equipment slot should respond to clicks consistently.

In this loop, each equipment slot in MemEquipPart goes through an if/else. The if branch picks a selection texture, sometimes 6, and sets UIEventListener onClick to Btn. The else branch only sets sellectTextureNum to i+3 and never assigns a handler. The old comment says plainly that slots 0 to 3 keep whatever handler they already had. After that, the loop clears the inventory window's equipment data and the level text for every slot. So the slots on the else path can end up with no handler, or with a leftover one pointing at old behaviour, while slot 4 gets Btn.

My fix assigns Btn in the else branch as well and updates the comment to match. I could instead move the assignment below the if/else. Keeping it inside each branch leaves the existing structure alone. Because onClick is assigned with =, repeated resets replace the handler rather than adding to it, so Btn is not called more than once. A test should reset the panel and then check that clicking each slot from 0 to 4 calls Btn exactly once.